The resource-use panel and the task/chapter panels are hard to maintain because key values carry opaque names such as val1, val2, val3, _isC and xxx. A GameMain field called buildingId actually holds a building type config ID, and a button label field is named for a different button than the one it reads. This makes the overflow and progress logic hard to check. I want clear names that say what each value holds, with no change to what players see or how the panels behave.

In RefreshResValue the three uints val1, val2 and val3 hold the current resource amount, its cap, and the total being added (useCount times cfg.value). The overflow tip computes val3 - (val2 - val1), which the nearby comment explains with the example of current 800, max 1000 and added 1500 giving 1300. With generic names, checking that formula means cross-referencing the declarations. I'll rename them to current, maxValue and added so the expression reads as "added minus free space" on its own. The arithmetic, the uint casts and the colour markup stay exactly as they are. The str line still calls GetResMaxValue() directly rather than reusing maxValue. I leave that alone so this stays a pure rename with nothing else to review.

The same cleanup applies elsewhere. In GetTaskData, _isC becomes taskShown, and the capped progress value xxx becomes shownValue. The label for the BtnGoto button is stored in textBtnWorkGet, which suggests the work button, so it becomes textBtnGoto. GameMain.Instance.buildingId is assigned buildingCfg.ID, a BuildingTypeCfg ID and not a placed building instance, so buildingTypeId is the honest name. Because that field lives on GameMain, its declaration and every place that reads or writes it must change together. That includes the reset to -1 on button press and whatever consumes it when the target panel opens. Any reader I miss would fail to compile, which is the check I rely on.

Nothing here should alter behaviour. A test should pin the overflow tip text for the 800/1000/1500 case at 1300. It should also check the non-waste text, and that the capped progress still shows "(10/10)" for a value of 12 against a target of 10.